In the WMI management code, the check that decides whether an IP address refers to the local machine stores its DNS lookup result in a variable named `localHost`. That name is misleading, because the entry is for whatever address was passed in. It should be renamed so readers don't misread the comparison.

When `machineName` matches `IPAddressRegex`, the code resolves it with `Dns.GetHostEntry(machineName)` and stores the result in `localHost`. It then compares the first dot-separated label of `HostName` against `sb.ToString()`, ignoring case under the invariant culture, and returns false on a match. The name `localHost` reads as if the entry were already known to be the local machine. In fact, whether it is local is exactly what the comparison is trying to find out, so the name presumes the answer. I'll call it `hostEntry` instead, which matches its `IPHostEntry` type and says nothing about the result.

This is a rename only. The resolution call, the `Split('.')[0]` comparison and the early return all stay the same, so behaviour should not change. Related renames elsewhere (`clist`, `indexOfAny`, `num`) follow the same naming cleanup. No new test is needed beyond confirming that existing tests of this local-machine check still pass.